A workbook made by another spreadsheet program must survive being opened, given new rows, and saved. Two things in such templates are not yet exercised. The first is custom table styles in the styles part, with their child elements. The second is a conditional format on a sheet that has no page margins element. Both should round-trip: the table style definitions must come back in the saved styles unchanged, and the conditional format must still be there when the book is read again. Losing either silently damages the user's template.

The existing test takes a template written by another program, patches its styles and sheet XML with regular expressions to imitate foreign output, opens it with XlsxCore, adds a row and saves. It then checks that the row is present, that no stray wrapText="1" appears in the styles, and that A1 stays locked. What it does not probe is a non-empty tableStyles block or a sheet where conditionalFormatting comes in place of the optional pageMargins. Both are places where a writer that rebuilds parts from its own model might drop content or rely on an anchor element being present.

I will extend the same test rather than add a new one, since it already has the patch-then-reopen setup. In the styles part I replace the empty tableStyles element (count="0") with count="2" and two styles: "Mine", which has one wholeTable element, and an empty "Other". In the sheet I replace the pageMargins element with a conditionalFormatting holding one cellIs rule on A1. That exercises both an element with children and a self-closed one. It also removes the margins, so any code that positions output relative to pageMargins is tested without it.

The assertions pin the behaviour exactly. I keep the table style markup as one constant string and require the saved styles.xml to contain it verbatim. That means attribute order and the self-closing forms have to survive. After reopening, GetConditionalFormattingCount must return 1. I read the styles text once into a local so both the wrapText check and the table style check use it. If the regexes fail to match, the patch does nothing and the assertions catch it.